The Excel import handler opens whatever path arrives in the request's "filename" field, so it can read files anywhere on the server. Imports should only ever read files inside the configured upload folder, and a request naming anything else should be refused.

Right now the handler takes context.Request["filename"], splits on a comma, takes the second piece, splits that on double quotes, takes index 3 and trims it. The result goes straight to ExcelUtilties.ReadExcel2DataSet with no check on where it points. I'll resolve it with Path.GetFullPath, so ".." segments and mixed separators are collapsed, and require the result to start with the full path of EnvironmentTool.OutFilesUploadPath. I strip any trailing separators from that root and then append exactly one. Without that, a sibling folder whose name merely begins with the upload folder's name would still pass the check. The comparison ignores case, as Windows paths do. On failure I throw ArgumentException("文件名无效"). Whatever surrounding catch already exists probably reports it, but I still need to check how that error reaches the client.

I considered keeping only Path.GetFileName and combining it with the root. That would break uploads that land in subfolders, and it would also change what the client sends. Validating the resolved path keeps current behaviour for legitimate files. A relative name resolves against the process working directory and will usually be rejected, which is fine.

Tests should pin down four cases: a file directly under the root is accepted, a name that climbs out with ".." is rejected, a sibling folder sharing the prefix is rejected, and a differently cased root path is still accepted.